The volume fade methods (fadeoutvolume, fadeoutvolume2, fadeoutvolume3) wrap their volume calculations in explicit float casts that appear to do nothing, since the expressions already look like float arithmetic. This adds noise and probably draws redundant-cast warnings. The calls should read cleanly while the volumes they set stay exactly the same.

Each fade method computes the step count times a per-step factor (0.02f for the 50-step fadeoutvolume, 0.01f for the 100-step variants) times the saved BGM or SE volume, and passes the result to SetVolume on the matching audio category. The whole product sits inside a (float) cast. Because x is an int and the factor is a float literal, the product is already float as long as stg.saveData.volume_bgm and volume_se are float or an integer type, which I expect they probably are. In that case the cast is a no-op. I still need to check their declared types. If either one is double, dropping the cast would stop the code compiling, and I would have to keep the cast or change the field instead.

I will strip the cast in all three methods at once so they stay consistent. I am leaving the factors, the order of multiplication and the fact that fadeoutvolume3 touches only BGM exactly as they are, so the float results are identical. No caller needs to change. A quick check that should hold: at x of 50 for fadeoutvolume, and at x of 100 for the other two, the category volume equals the saved volume.